The exit cutscene, where the mafia drives off (with or without the vespa), ends about a second later than it should. The scene should end sooner after the mafia's move finishes. Players feel the lag, and the cutscene tests should pin the shorter, correct end time.

The cutscene tests run `Exit` twice. The first run adds a `moveMafiaSimple` with amount 2 and duration 1 on "Mafia". The second run uses a vespa with the same amount and duration, and also checks that the car ends up on the "IgnorePlayer" layer. Both runs assert that the returned end time falls between 6.5 and 6.7. That time includes roughly one second that is not spent on the mafia's motion. Probably a fixed wait or a doubled delay in the exit sequence holds the scene open after the move is done. I will trace where the end time is counted in the exit script before I change anything.

Once the extra second is gone, both end-time checks should move to the range 5.5 to 5.7. The window stays 0.2 wide so frame-step jitter still passes. The vespa run has to shift by the same amount, which shows the fix lives in the shared exit timing and not in one mover. The layer check on the car stays as it is. It guards against the car losing its "IgnorePlayer" layer when the timing changes.